SmtpConnection is internal and raises its Connected, Authorized, SendingDataStream, Disconnecting and RcptToError notifications through the Windows Runtime event token tables. Code outside the component cannot use the connection directly or subscribe with ordinary .NET event handlers. The class should be public, and its events should behave like normal .NET events. Each event should still fire at the same points: Connected once the connection or request stream opens, Authorized right after, a progress event after each chunk, and Disconnecting only after a successful post. When nothing is subscribed, nothing should fire.

At the moment every partial part of SmtpConnection is declared internal. Each place that raises an event asks EventRegistrationTokenTable.GetOrCreateEventRegistrationTokenTable for the matching token field, such as ConnectedTokens, AuthorizedTokens, SendingDataStreamTokens or DisconnectingTokens, and reads its InvocationList. That is the Windows Runtime event pattern. It only makes sense when the add and remove accessors hand out registration tokens. It gets in the way of consumers who want to hold a SmtpConnection and attach handlers with plain +=.

The root of the need is visibility plus event shape. C# rejects partial declarations with conflicting accessibility modifiers, so I have to change every part of the class to public together, not just this file. Once the events are ordinary field-like events, the token tables have nothing to serve. Reading Connected, Authorized, SendingDataStream and Disconnecting directly is the natural replacement. Where the events and token fields are declared probably needs the same rework, and I still need to look at that.

I could keep the token tables and wrap them in public accessors. That leaves every raise site going through the same long GetOrCreate call and keeps the WinRT-only dependency. Reading the delegate field is shorter and clearer. I copy it into a local before the null test so a handler removed concurrently cannot cause a null invocation between the check and the call. RcptToError is tested and invoked by name directly, so that snapshot guard does not cover it. The SendResult accessor calls at that site also need checking.

The timing has to stay exactly as it is now. Connected and Authorized fire only after GetRequestStreamAsync returns, and before any data is written. If that call throws, neither fires. The progress event carries Sent as the running total after each chunk, so the final event reports the full length. Disconnecting fires only if the post completes without throwing.

In the EWS post path I am also moving from SendEwsRequestAsync(node, user, password, authType, data, "") to PostMimeMessageAsync(node, password, data). That drops the user, the auth type and the empty trailing argument. The comment above that call about the empty final argument will then be out of date and should be reworded. I still need to confirm that PostMimeMessageAsync exists with that signature and authenticates correctly without the user and auth type. The sibling SOAP path is switching to PostSoapRequestAsync with reordered arguments, so that argument order needs a careful check. Other parts of the class are also renaming types the same way: DsnNotify.None, AuthType.AuthAuto and AddressCollection. Those renames have to compile consistently across the project.

A test should attach handlers to all events and run a post. It should assert the order Connected, Authorized, one or more progress events, then Disconnecting, and that the last progress event's Sent equals Total. A second case with no handlers attached should complete without a null-reference failure. A case where opening the request stream fails should raise no Connected, Authorized or Disconnecting. For the SMTP path, a rejected recipient with more recipients remaining should invoke RcptToError. The handler's choice on SendNext should decide whether sending continues.